A Development build that installs into the build folder (probably the live development mode) fails on a fresh workspace where no key files exist yet. The key step receives a null device and throws instead of finding the connected device to create the keys. Such a first build should succeed and produce its package, so new projects can use this mode without a prior normal build.

Today the live development path calls the key getters with a null device on purpose, since that mode looks for no device. When a key file is missing, UpdateKeys reads device.Serial and throws. So the very first InstallInBuildFolder build in a clean workspace cannot get past key creation. The narrow fix is for UpdateKeys to look up the device itself through ListDevices when it is handed null. I prefer that to making live mode search for a device up front, because the lookup then only happens when keys actually need creating. The comment above the isLiveDevMode branch has to change to say this. I also need to check other callers of UpdateKeys that might pass null. The publishing utility's catch should stop rewrapping a UnityException that is already a UnityException, so the message a user sees is not nested twice.

In the test for this, I add a first build at the start, before any keys exist: Development with InstallInBuildFolder into "first/Game". It asserts that "first/Game.psdp" exists, then rebuilds the staging area so the rest of the test runs as before. In the auto-run test I move the "1" log assertion ahead of the "0" one. Assert.Contains does not depend on order, so that test checks the same things as before.